In the VAP editor, the regex classification tagger styles every requested range of text as a parser error, whatever the text actually contains, so ordinary code shows error styling. The tagger should classify only the text that really matches, so the editor's highlighting reflects the document's content. Misleading error styling hides real problems and makes the editor hard to read.

Today `GetTags` takes the start offset of the first span and the end offset of the last span. It then yields a single `TagSnapshotRange` over that whole stretch, tagged with `VAPTokenClassificationTypes.ParserError`. That is a placeholder, and it has three faults. It paints everything the view asks for as an error. It also covers any gaps between the spans of the normalized collection. And it indexes `spans[0]` without checking whether the collection is empty. The rest of the class stays as it is: the static `wordHighlightType` field and the code that raises `OnTagsChanged` over the whole current snapshot.

I will make `RegexClassificationTagger` partial and take the tag logic out of this file. A proper `GetTags` will then live in its own part, away from the setup and change-notification code. The override still has to exist somewhere in the class, so I must check that the new part compiles against `TaggerBase<IClassificationTag>`. A test should pin down three things. No tag extends beyond the requested spans. Plain text gets no `ParserError` tag. An empty span collection does not throw.